The wizards no longer build against the current model. The model's TPSSetupMethod enum now names its members FreeStation, KnownBacksight and Unknown instead of Free, BackSight and None. In a few places an unqualified Resources is probably ambiguous. The station setup wizard and its sibling wizards must compile again, with the same behaviour as before, so the free-station setup method keeps working.

In StationSetupWizardViewModel, the default for tpsSetupMethod is TPSSetupMethod.Free. The scale-source check also compares SetupApplication.SetupMethod against Free: every method except that one calls TPSInstrumentSetupExtensions.ResetScaleSource. Since the enum member is now FreeStation, both references fail to compile. The fix is a straight rename to FreeStation. The meaning does not change: the default stays the free-station method, and only free-station setups keep their scale source.

The unqualified Resources name probably now resolves to more than one type. Rather than fully qualifying every use, I'll add a namespace-scoped alias pointing at Alrinor.Sprout.Windows.Components.Wizards.Properties.Resources. This matches what the sibling wizard view models get.

Other files need the same treatment. The update-setups wizard needs BackSight changed to KnownBacksight and Free to FreeStation. The observation page and the result view model need None changed to Unknown. Any remaining references across the project should be searched for, too.

A test should pin down three things for a fresh wizard:
- the default method is FreeStation;
- a FreeStation setup keeps its scale source;
- any other method resets it.